Scripts that set a UI event on a control more than once get the handler attached again each time. A script that re-sets a button's click, a text box's change or key event, a checkbox's checked state, or a slider's or combo box's change ends up running its Lua callback two or more times per event. Setting an event should replace its script, and one user action should run the current script exactly once, however often the setter is called. Separately, the call that sets a picture area's animated texture seems to pass its source rectangle in the wrong order.

Every script-facing setter in this UI manager follows the same pattern. It stores the Lua string on the control, for example LuaMouseUp, LuaChangedEvent or LuaKeyPressedEvent, and then does `+=` of a fresh EventHandler bound to one of our dispatch methods: OnMouseUp, OnLuaChanged, OnLuaChanged2, OnKeyPressed, OnControllerPressed, OnChecked, OnUnchecked, OnMouseDown or OnMouseEnterLua. The dispatch method reads whatever script is stored at that moment. Storing the script is already a replacement. Attaching the handler is not. Each call appends another copy of the same delegate, so after N calls the newest script runs N times. The comments on setCommonEvents and SetTextBoxChangedEvent say this outright.

The fix is to make attaching idempotent. In every such spot I will remove the same handler just before adding it. Delegate removal compares the target and the method, so `-= new EventHandler(this.OnMouseUp)` removes an earlier `+= new EventHandler(this.OnMouseUp)` even though they are separate delegate objects. When nothing is attached yet, the removal does nothing. The method-group form used for CheckedEvent behaves the same way. I considered tracking a "hooked" flag on each control, but that means new state on ControlA and its subclasses, and it could drift from the real subscription. Inspecting the invocation list is not possible from outside the declaring class. Remove-then-add keeps the change local and needs nothing else.

This has to cover every path a script can reach. That means both copies of the mouse up/move/down wiring in the common-events helpers, the checked and unchecked wiring, the text box change, key-pressed and controller-pressed setters, and the change setters for radio buttons, sliders, combo boxes and checkboxes. It also covers the click setters for buttons, combo boxes and checkboxes. Several of these share OnMouseUp or OnLuaChanged across control types. That is fine, because removal targets only the event of the control being configured. I also need to rewrite the two comments that describe the double-firing so they say a repeated set replaces the script and the handler is hooked once. SetButtonMouseEnterEvent and any other setter I haven't touched still need a look to see whether they use the same `+=` pattern.

While I'm in this file, the picture-area animated texture setter builds Animated from the arguments in the order x, y, w, h. I believe the Animated constructor expects width and height before the x and y offsets, so the rectangle comes out transposed. I'll pass _wTex, _hTex, _xTex, _yTex. I should confirm the constructor's parameter names before relying on that.

A subtle point is that the checked/unchecked and mouse helpers only hook when the string is non-null and non-empty. With remove-then-add inside that guard, a second non-empty call still leaves exactly one handler. The invocation of the dispatch method itself does not change, so scripts that set each event only once behave exactly as before.

Tests should set the same event twice on one control, for example a button click, a text box change and a checkbox change. They should raise the event once and assert that the callback ran once. Setting a different script the second time should show only the new script runs, and only once. One test should go through the checked/unchecked path, and one should set a combo box's change event alongside its click event to show that they stay independent. For the texture, a test should check that the animated texture's source size matches the width and height passed in, not the offsets.